Two helper names are misleading. `Global.DataBase` sounds like it returns a database or a database name, but it actually builds a SqlClient connection string from a config section. `Common.GetDateByType` sounds like it returns a date, but it returns how many whole units have elapsed from a given date until now. Rename both so callers can tell what they do, with behaviour unchanged and the tests updated.

`DataBase(dataname)` reads DataSource, Database, UseWinnt, UserID and PassWord from the named section and assembles a connection string. The static `_SqlConnectionString` field initialiser uses it for the "Database" section. `GetDateByType(date, typestr)` computes `DateTime.Now - date` and returns whole seconds, days, hours or, as the fallback, minutes. A future date gives a negative value. I'll go with `BuildConnectionString` and `GetElapsedByType`: they describe the output without changing the signatures, so every call site changes mechanically. I'm not adding obsolete aliases, because that would keep the confusing names alive.

The callers that need updating are the `_SqlConnectionString` initialiser, the scheduler's Frequency "1" check (which takes elapsed days since `Global.StartTime` modulo `RunDate`), the per-run-time seconds check, and the tests. I still need to search the rest of the project for any other uses. The static initialiser is the one place a miss matters most, because a failure there makes every later use of Global throw a TypeInitializationException. The existing tests should pin down the same results under the new names. Integrated security is on for "Database" and off for "Other", with DataSource "host,1". For a date 90.5 seconds ago the result is 90 with "s". For 36.5 hours ago it is 36 with "h", 1 with "d" and 2190 with "m". A future date 90.5 seconds ahead gives -90.